The C3 analyser's two backing fields for the Agent and ContentiousnessExponent properties have cryptic names (aad, aae) that say nothing about what they hold. That makes the class harder to read and maintain. They should get descriptive names that follow the m_ prefix convention, with no change in behaviour.

The analyser keeps its engaged agent and its contentiousness exponent in private fields named aad and aae. Each property's getter returns its field. Each setter stores the value and then calls CleanUpResults, so stale results are dropped on every assignment, even when the value is the same. The summary comment above the fields already explains that purpose, but the names carry no meaning. I am renaming them m_ag and m_dContentiousnessExponent, which matches the m_ plus type-hint style of the other fields being renamed alongside, such as m_dValue1 in C3Record and m_strTitle in Document.

Both fields are private, so only this class can refer to them. I only need to update the two property bodies here, plus any other references inside the class, which still need a look. I will not touch the getter and setter logic, including the unconditional CleanUpResults call. No new test is needed. The existing tests should keep passing, and they should still show that every assignment clears results.